The form layout code in the UI namespace is hard to follow. Its layout passes carry numbered names like SizeControlCX2, SizeControlCX3 and PositionControls2, so nobody can tell from the name what each pass does. Locals are named j2, and the radio sizing case declares an options list it never reads. Readers have to open each method body to learn its job. I want these names to say what each pass and variable does, and I want dead locals gone. Layout results, combobox selection and the order of the layout passes must stay exactly the same.

Layout runs as a fixed sequence of recursive passes over the form node: SizeFields, SizeControlCX, SizeControlCX2, SizeControlCX3, SizeControlCY, then PositionControls2. The doc comments already explain SizeControlCX2 and SizeControlCX3, but PositionControls2 has none. SizeControlCX2 recurses first, then gives field children the widest label width and group or row children the widest child width. SizeControlCX3 sets cx from a "%" width as an integer share of the parent's cx. PositionControls2 assigns x and y, starting children of a group one unit in and two down. The numbered names only tell you that a second or third pass exists, not what it does.

I'll rename them after their job. SizeControlCX2 becomes EqualizeChildSizes, SizeControlCX3 becomes SizePercentageWidths, and PositionControls2 becomes PositionControls, since there is no competing PositionControls to tell apart. I'll leave SizeControlCX and SizeControlCY alone because their names already match their doc comments and there is no numbered sibling left to confuse them with. Each of these methods calls itself, so every recursive call site has to be renamed along with its declaration. So do the calls in the layout sequence, and their order must not change, because percentage widths depend on the equalized cx, and heights and positions depend on both. The methods are protected, so a subclass could call or hide them. Before renaming I need to search the project for other references, and probably for overrides too. The same style of cleanup is going on in nearby files: AbortAbort, MyTreeView, tableDese and wxx are being renamed there.

In the radio case of the field sizing switch, the options NodeList is selected and never used. cy is simply set to 2. Removing the SelectNodes call changes nothing except skipping a wasted query. In the combobox building loop, j2 holds the index returned by Items.Add and then sets SelectedIndex when the option value equals the stored text. Calling it index says that plainly. The behaviour stays the same: when no option matches, nothing is selected, and RetrieveData stores an empty value, as the comment notes.

I considered merging EqualizeChildSizes into SizeControlCX or restructuring the pass list. I'm rejecting that for now. The passes read and write the same cx and lcx attributes in a specific order, and folding them together would risk subtle layout shifts. That is beyond a rename.

A test should build a small form definition and compare the resulting x, y, cx, lcx and cy attributes with the current output. The definition should include a group with rows and cols, fields with differing label widths, a "50%" width child under a parent with an odd cx such as 37 (expecting 18), and a radio field. It should also check that a combobox selects the option whose value matches the stored text, and selects nothing when no option matches.